When a game is saved and later continued, the pay-out still owed by abilities that are running (the profit and awareness given each turn until their totals run out) is lost. A continued game should keep paying what was still owed, just as it would have without the save.

Each CurrencyAwarenessData holds an id, the profit and awareness paid per turn, and what is still left of each. The model that keeps currencyAwarenessDatas does not write them into its save, and its Deserialize comment admits they do not come back. I will give CurrencyAwarenessData a Serialize that writes id, _profitOneTurn, _profitLeft, _awarenessOneTurn and _awarenessLeft. I will also give it a constructor that reads these back from a CWDictionary and chains to the existing constructor. The existing constructor sets the "left" fields from the totals it is given, so passing the saved remainders as totals restores the exact state. I convert with Convert.ToInt32 and Convert.ToSingle because the loaded values may come back as another numeric type, probably double or long.

The model then needs a new save key that stores the list of these entries. On load it clears the list and rebuilds it, falling back to an empty list when the key is missing. A test should take an entry that is part-way paid, save it, load it, and check that it still pays per turn and has the same amount left.